The structure we hand to the chart drawing routines (polylines, polygon edges, tick marks) is hard to read. Its type name suggests a single array element, its count field is called "Index", and its point array is called "Items". At every call site, code like setting the index to 2 or looping up to "Index - 1" reads as a position, when it is really the number of points to draw. I want the type and its two fields renamed so they plainly say "a list of points and how many to use". Drawing behaviour must not change.

Every drawing path in this file builds a visuelembase.ArrayElement, sets its Index to a number and its Items to a VisuPoint array, then passes it on. In cns that is Index 2 with the two seed points in cir, handed to ChartMath.DrawPolyline. In the series routine it is Index = cnt(byr) with cir. In the frame routine it is Index 4 with the four corners in ahu_local. Index is never a position in any of these. It is the count of leading points in Items that the drawing routine should use. The series loop shows the confusion best: it runs clo_local from 0 to __vvar2.Index - 1, which looks like an off-by-one trap even though it is just "for each point".

The fix is a rename. The type becomes PointList, Index becomes Count, and Items becomes Points. The code already tries to compensate with comments explaining what the number means. Another option is to keep ArrayElement and add Count and Points as aliases, but then two names exist for the same data and nothing pushes callers toward the clearer one. A clean rename removes the misleading name everywhere. The compiler will catch any caller I miss, because the old type and member names will no longer exist.

Semantics must stay exactly as they are. Points stores a reference to the caller's array, not a copy. The tick code in other files depends on that: it writes new coordinates into cir and draws again without reassigning. So the assignment stays a plain reference store. In the frame routine, the deep copies taken from ahu_local for __vvar1's TopLeft and BottomRight are separate from the point list and stay as they are. The loop bound becomes Count - 1 with the same <= comparison, so when cnt(byr) is zero or less the loop still does nothing. The comment that cir and ciy must hold at least cnt(byr) entries still applies, because the loop reads both arrays at every index below that count.

The rename crosses file boundaries. The axis and tick-drawing files that build polylines for DrawPolygonEdges need the same change to their locals and their Index and Items assignments. The declaration in visuelembase has to change too, along with the ChartMath.DrawPolyline and DrawPolygonEdges signatures and their bodies, which probably read Index and Items internally. I still need to search the rest of the project for other uses of ArrayElement, and for any serialization or reflection that depends on the member names.

For testing, the important point is that output does not change. cns should return the same height for the same inputs, clamped to at least 1. The series routine with line styles 4 and 5 should draw the same cnt(byr) points. The frame polygon should still use all four corners. A check that tick drawing still reflects later writes into cir would confirm the by-reference behaviour survived. Beyond that, a full build across all generated files is the main guard against a missed rename.